The certificate validation callback in the mail-sending class has an unclear, placeholder-style name, someMethod, that hides what it does. It should be renamed so a reader can tell at a glance that it accepts a server certificate only when validation reports no errors.

In mailSending, a static callback, ValidateServerCertificate, is created once from someMethod and assigned to ServicePointManager.ServerCertificateValidationCallback before smt.Send(mm). The comment there already notes that this setting affects every TLS connection in the process. The method's own comment says it accepts the certificate only when sslPolicyErrors reports no errors, but the name says nothing of that. Anyone reading the send path has to jump to the body to learn what policy is in force, and for a process-wide hook that is easy to misread.

I'm renaming it to AcceptValidCertificate and updating the single delegate construction that refers to it. The signature and body stay as they are, so behaviour does not change. The method is private static, so nothing outside the class can reference it by name. I'm making a similar cleanup elsewhere by dropping the stray suffix from OpenWebConfiguration1 and its caller in ReadMail. A build is the main check. An existing send test, if there is one, should still pass unchanged.